The status-bar progress bar does not reliably follow the document-tree indexing. Its movement is not driven by the indexing steps themselves. When the view reference is missing, the second indexing step restarts itself over and over instead of stopping. I want the status-bar progress to show exactly the same 0, 50 and 100 steps as the tree's progress bar. I also want indexing to stop cleanly when there is no view.

Today StartIndexing resets IndexedTreeState_ProgressBar to 0 and calls ActivateProgressBarTimer. It then chains RunIndexingProcess_Profil1, Profil2 and Profil3. The tree bar is set to 50 after Setup_FillIndex and to 100 after Referesh_DH_L01_Items. The final step calls DisactivateProgressBarTimer. The status bar probably moves on that timer rather than on real progress. In IndexWorker_RunWorkerAsync_02, a null ViewModel_RefTo_View makes Profil2 start again. That re-runs the same method, so it effectively polls for the view with no end, and Profil3, which turns the timer off, may never run.

I'll drop the timer and drive StatusBarProgressBarValue directly from the indexing steps. It gets 0 at the start, and at the 50 and 100 points it takes the same value as the tree bar in the same dispatcher call, so both bars stay in step. For a null view I'll simply return, with no restart. Both bars then stop at 50, and there is no timer left running that needs to be switched off.

The DH_L01_Items setter needs to raise a property-changed notification so bindings pick up the refreshed items. I still need to check whether anything else relies on the timer methods.

A test should pin down that the status value reaches 0, 50 and 100 in order. It should also check that a null view does not start Profil2 again.